The book view model has three small robustness problems. When the book registry file can't be read, the caller gets null after the error dialog. Opening a book never reads its Programversion from the file header. Saving the base level fails on a fresh install where the local data folder doesn't exist yet. Each of these should work reliably instead of crashing or dropping data.

Today GetRegistars catches any deserialization failure, shows the ErrorWindow and then returns null. Any caller that iterates or binds to the result would then hit a null collection. Returning an empty ObservableCollection<BookRegistar> keeps the error dialog and gives callers something safe to walk, so I'll update the summary to match. The header-reading code is different: it guards Programversion with `Book.Programversion != null`. That checks the property it is about to assign, not the XML, so on a fresh Book it probably never runs. Older files may lack the element, so the guard should test `doc.Root.Element("Programversion")` instead. That way old books skip it and newer ones get the value.

SavebaseLevel opens a StreamWriter on localdatapath directly. If the directory isn't there, that throws. Calling Directory.CreateDirectory on the path's directory first is harmless when it already exists. A test should pin down three things: reading a header with and without Programversion, the empty return on a corrupt registry, and saving into a missing folder.